The reward-video unlock check in RewardADCounter finds planes to unlock by comparing each entry's ItemType against the bare number 1. This appears in two places, and a reader has to already know that 1 means "plane." The same handler also unpacks an old watched-count value that it never uses. The check should read in terms of the item-type meaning, with no unused locals, and behaviour should stay the same.

Both GetNewPlaneList and OnRewardVideoWatchedNumChange run the same loop over datas. An entry qualifies when its AD threshold is at or below the watched count, its ItemType equals 1, and its ItemValue is not yet in SaveStatic.GetUnlockedPlanes(). The literal 1 tells a reader nothing, and the doc comment repeats it ("ItemType is 1"). The event handler also reads args[0] into oldV, which goes unused, and args[1] into newV. I'll cast ItemType to eItemType and compare against eItemType.Plane in both loops. That is better than adding a local constant, because the enum already names this category and keeps the meaning in one shared place. In the handler I'll drop oldV and rename newV to watchedNum so it matches GetNewPlaneList. I'll also update the summary to say "a plane entry."

This only holds if eItemType.Plane really has the value 1. I need to check the enum definition before relying on it. If the value differs, the cast silently changes which ships unlock. A test should pin down that, for a given watched count and unlocked set, both methods still collect the same ItemValues into openPlane as before, including an empty list when nothing matches and the boundary case where AD equals the watched count.